The bank reconciliation screen misbehaves under Mono. Once the movements list is refiltered, for example by toggling the "conciliadas"/"pendientes" links, the grid's post-binding work no longer runs. Refiltering while the current row sits past the end of the shorter new list can break the grid outright. The screen should refresh its movement grid correctly under Mono, the same as it does on .NET, whenever the list changes.

The form's load code points dgvMovimientos at bgsMovimientos before it gives the binding source a list. The filter routine swaps the binding source's DataSource for a new filtered, id-ordered list. It also updates lblCantidad and btnIniciar. On .NET the grid raises DataBindingComplete on each such reset, and the form relies on that through dgvMovimientos_DataBindingComplete. Under Mono the grid raises no DataBindingComplete when its list is reset, so that handler never runs after a refilter. Also, if the binding source's Position is past the end of the new list, the grid's reset breaks.

I don't want to rework the form around Mono. So I first fill bgsMovimientos and only then bind the grid. Then I hook ListChanged on the binding source, and on a Reset I call dgvMovimientos_DataBindingComplete myself with DataGridViewBindingCompleteEventArgs built from the change type. That may make the handler run twice on .NET, so it has to be idempotent, which I still need to check. Before assigning each new filtered list I set Position to 0. Setting it on the old list is harmless, and the new list, even an empty one, resets cleanly. DlgCheque probably gets the same reordering, binding the grid after Buscar. Tests should open the form, search an account with both reconciled and pending movements, and toggle each filter. They should check that the grid rows, the count label and the row-level results of the binding handler are correct after each reset, including the empty and shorter-list cases.